Splitting an input file path into its folder and file name goes wrong when the path has no drive colon, such as a relative path, and on systems that use a separator other than a backslash. Both cases should give the right file name and folder.

The code first looks for the drive colon. If there is none, it falls back to File.IndexOf("\\"). In VB that literal is two backslashes, not an escaped one, so for an ordinary path like data\x.txt it finds nothing and pos stays 0. The loop that walks to the last separator then never runs. OutFileRoot becomes whatever posB was left at, and InPath is probably wrong too. The loop itself also hard-codes "\", so a path written with "/" on Unix-like systems is never split either.

I'll use IO.Path.DirectorySeparatorChar in both places. The fallback then finds a single separator, and the loop follows the platform's separator. I'm keeping the 1-based InStr walk instead of switching to Path.GetFileName or GetDirectoryName. That way InPath keeps its trailing separator and posB keeps the meaning the comment describes. InStr should take the Char through implicit conversion to String. Tests should pin C:\data\x.txt to x.txt and C:\data\, a relative data\x.txt to x.txt and data\, and a /-separated path on Unix.